In the skill panel, the field and parameter that the panel receives and forwards to every skill row are called "index". That reads like a row position, but the value is really a type or category selector. This is easy to confuse with the row's own index, which is passed alongside it. Rename it so the meaning is clear. Behaviour must stay exactly the same.

The panel's public SetInfo takes an int and stores it in mIndex. OnEnable and the element-building loop then call each Panel_ui_5_skillElement's SetInfo with two values: the row's own position (k or i) and mIndex. So every element gets two integers, and the second one is the same for all rows. That makes it a selector for which kind of skill list is shown, not a position. Calling it "index" next to a real loop index invites mistakes, such as swapping the arguments or assuming it ranges over the elements.

I'll rename the private field to mType and the SetInfo parameter to type, and update both forwarding sites. The public method name and signature stay the same, so callers are untouched. The element's SetInfo is unchanged here, though its own parameter naming probably deserves a look for consistency. Nothing behavioural changes. A test would only need to confirm that after SetInfo(n), each element receives its row position and n, both on build and on re-enable.